The start test module checks that a module can add a view command and a menu entry at startup. It has nothing that checks dialogs. A module should also be able to register a command that opens a dialog type named in its configuration, wired to a button on the main toolbar. The start test should then prove that clicking that button really opens the dialog.

Today the test module registers one command, "starttest.showview". It is a ShowViewCommandConfiguration tied to a view with an implementing type, exposed as an action under "mainmenu.starttest". It also registers a job, StartTestJob. There is no dialog command at all, so a ShowDialogCommandConfiguration added to the main toolbar at module load goes untested. I will register "starttest.showdialog" through m_registrar.RegisterCommand and point DialogType at an assembly-qualified name in TS_StartModule. I will attach it with AsAction to ParentId "maintoolbar", which mirrors how the view command is wired.

The dialog must not block the test. So it will be a Form that counts itself in a static counter during OnShown and then closes right away. The counter is static and may already be non-zero from earlier runs in the same process. For that reason the test should read it before clicking and assert that it rises by exactly one. It should find the item "maintoolbar.starttest.showdialog" on the "maintoolbar" ToolStrip and call PerformClick there. I probably also need to check whether the dialog command shows the form modally, since the click has to return before the test's assertions run.